The report-variable categories point at help topics that follow no shared naming scheme. The custom formulas category uses ion-chromatography-style IDs (IcCustomFormulasCategory and IcCustomFormula). Injection, SST definition and UV settings each use their own prefixes. The help topics for report variables should all follow one consistent family. Pressing F1 on the custom formulas category, or on any single custom formula, should then open the matching report-variable page. Other help IDs should not be left split across several styles.

Right now the private CustomFormulasReportCategory constructor passes HelpTopicId.IcCustomFormulasCategory to its base. Each per-formula ReportVariableDescription it builds carries (int)HelpTopicId.IcCustomFormula. That description is created in two separate loops, and both guard with descriptionsDictionary.ContainsKey(cf.Name). The Ic prefix suggests these topics were tied to the ion chromatography help set. The other categories use ReportVariable_Injection_*, RF_SST_Definition_* or bare names like UVSettings*, so the help mapping for report variables is scattered.

The fix is to move every category onto a single RepVar_ family. Here that means HelpTopicId.RepVar_CustomFormulas for the category and HelpTopicId.RepVar_CustomFormula for each formula variable. Both creation sites must change, or one path would still resolve to the old topic. I only swap the enum member; the int cast in the description constructor stays.

The same rename happens in the injection, SST definition and UV settings categories, and probably in others. The new enum members must exist in HelpTopicId and map to real help pages, so the help ID table or context map needs checking. I also need to check whether the old Ic* members are used anywhere else before retiring them. A test could build the category from a sequence with custom formulas. It would assert that the category's help ID and each variable description's help ID equal the RepVar_ values. It should cover both loops, and it should check that duplicate formula names still yield only one description.